The periodic update check in the WPF updater stops running for good after any single failure. The heartbeat timer handler stops the timer first and restarts it only at the very end. So a failed service call, an unreadable VersionsData.xml, or a hashing error on a locked file leaves the timer stopped. From then on the client never checks for updates or shows terminal messages again until it is restarted. Each tick should still do its work, and whatever happens during a tick, the heartbeat should keep firing on later ticks.

OnTimedEvent is the Elapsed handler for HeartPulseTime. It calls HeartPulseTime.Stop() on entry so ticks cannot overlap, then does the whole check. It fetches the client MD5 from m_DataLayer.GetMd5 and writes VersionsData.xml from GetUpdataMustFileByIDDataSet if the file is missing. It reads the XML back, walks the sorted rows and skips directories starting with "\data". It hashes each local file and builds the serteset string, compares its MD5 with ClientMd5, and possibly calls UpdataFile and CheckFiring(true). After that come SetVersions, SelectProgramUpdateDataSet and CheckVersion, each of which may end in ShowMessage. Only the last statement calls HeartPulseTime.Start().

That last statement is the problem. Many steps can throw: the remote data-layer calls, ReadXmlFile on a corrupt or half-written file, HashHelper.ComputeMD5 on a file another process holds, File I/O inside UpdataFile, and ShowMessage if it touches the UI. In any of those cases control never reaches Start(), and the timer stays stopped. As far as I know, System.Timers.Timer catches exceptions thrown from Elapsed handlers, so the failure is probably silent: the process keeps running and the heartbeat is simply dead.

The smallest change that fixes this is to wrap the existing body in try and move HeartPulseTime.Start() into a finally block. The Stop() call stays first, outside the try, so the no-overlap behaviour is unchanged and a restart is guaranteed on every path, including the early `break`s in the loop and the branch where no download happens. I am deliberately not adding a catch. Nothing in this file shows a logging facility. Swallowing exceptions quietly would not be better than what the timer already does, and adding error reporting is a separate decision. I also considered turning on AutoReset instead of stopping and starting manually. That would reintroduce overlapping ticks whenever a download runs longer than the interval, which is worse. Everything inside the try keeps its current logic and order; only the indentation changes.

Edge cases: if an exception happens after UpdataFile has partly run, DownloadTable is not reset and CheckFiring(true) is not called. On the next tick CheckIsDownload sees the old table again, which seems acceptable, and is probably how a retry should look. A failure during CreateXmlFile may leave a partial VersionsData.xml. Because the file then exists, it will not be regenerated, and ReadXmlFile may keep failing on every tick. The timer would keep running, but this part would stay broken. That is worth a follow-up but is outside this fix. Calling Start() on a timer that is somehow already running is harmless.

Nothing else needs to change. Start and Stop are called only here in this handler, and the method signature stays the same. I should still check whether UpdataFile or CheckFiring stop or dispose HeartPulseTime themselves, for example before shutting down to apply an update. If one does, restarting the timer in finally could revive it unexpectedly, and that needs confirming before merging.

A test should make m_DataLayer.GetMd5 (or ReadXmlFile) throw, invoke OnTimedEvent, and assert that HeartPulseTime.Enabled is true afterwards. A second case should run the normal path with no exception and assert that the timer is re-enabled and that ShowMessage receives the expected text for a given checkReturn. This confirms the restructuring did not change the behaviour on success.